Fisheye cameras in live view are not usable. A camera marked to use the fisheye (IMV) library still shows its raw round picture in its tile. The fisheye view control's buttons for view type and mounting position do nothing. So do its mouse drag and wheel, and the PTZ page's direction buttons. The PTZ page itself is empty. Operators need the tile to show the dewarped picture (PTZ, quad or perimeter view, per the camera's settings). The control and the PTZ page should steer and zoom that picture live. The control should also show the whole fisheye frame for the focused tile.

Today the frame-drawing path in LiveOne always hands the decoded Y, U and V planes to DxDraw.DrawImage3, whatever the camera is. The fisheye entry points the rest of the client already calls are empty: setIMVChangeMode, setIMVChangePosition, setMosuseDown, both setMouseMoveIMV overloads and both setMouseWheel overloads. The class has a cameraInterface and an imvErrorCode that nothing drives. Also, imvViewIndex starts at 0, but the PTZ keyboard picks views 1 to 4, so it should default to 1.

The fix belongs in the draw path, on the decoding thread. When m_camera.bUseIMV is set, I divert the frame to a new routine instead of DrawImage3. That routine copies the planes row by row into one packed YV12 array: Y, then V, then U. I copy because the decoder's pitches differ from the width, and the library needs a stable, pinned input. I pin the input and an output array of the same size, and describe each with an IMV_Buffer marshalled into unmanaged memory. Then I call SetVideoParams, Update each frame, and draw the output with DrawImage2. The same packed input converts cheaply to RGB with YV12ToRGBEx for the view control's whole-frame picture. I do that only when the control is visible and this tile is focused, and I point the control at this tile if it isn't already. Because this path bypasses the DrawImage3 failure branch, I call ShowVideo(true) myself when the video isn't shown yet.

Initialization is a small state machine on imvErrorCode. Whenever the buffers are (re)allocated, on first use or when the frame size changes, I set it to E_ERR_NOTINITALIZED. From then on each frame retries SetVideoParams until it returns OK. After OK, I set the zoom limits and the view type, and a non-quad view starts at pan 0, tilt 0, zoom 40. A view-type or position change that arrives before the library is ready only sets a flag, and the decoding thread applies it once things are OK. The four quad views live on the Camera (imvPan1..4, imvTilt1..4, imvZoom1..4) so they survive mode switches. A zoom of 0 means unset. The defaults depend on mounting. A wall camera gets 60 degrees up and down and 45 degrees left and right. Ceiling and ground mounts get 45 and 135 degree pans, 60 degrees off the lens axis, with the sign flipped for ceiling. A position change forces these defaults again.

Threading decides the shape of the input handlers. Calls that touch the library from the UI take m_decodeLock and redraw at once: the mode and position changes, the drag, and the wheel. The drag maps the panel point to input pixels and uses GetPositionFromInputVideoPoint, keeping the current zoom. The PTZ page's held buttons can't act once per click. So setMosuseDown and the int overload of setMouseMoveIMV only record state, and each frame turns the chosen view by -moveX/16 pan and moveY/16 tilt while the button is held. The wheel sets a relative zoom of -0.05 × Delta, so a 120 notch narrows the view by 6 degrees. The screen-point overload ignores points outside panelDisplay. In quad view it picks the quarter under the pointer: the lower half adds 2 and the right half adds 1.

Guards cover a null camera, a non-positive panel size in the drag, and an m_nDisplayIdx of -1 (dewarp without drawing). Reallocation must free the old GCHandles. Elsewhere, LeftMenu's PTZ page needs to host a PtzControl. That page should follow the focused camera through SetFocusedCamera and forward Event_SendPtzCommand. Clicking "Ptz" should report "Site" so the live view stays up. The CurrentPreset reply code needs to match the control's "1251No" request.

Tests should pin down several things: the YV12 layout and its offsets for odd pitches, and re-initialization on a size change. A mode or position change made before init must apply afterwards. The quad quadrant mapping and the wheel's sign and scale need checks, as do the per-mount default quad angles.